When the player is in timeline mode (mode 1), the live rows only mirror what the timeline is sending. If "record live" is on, each played key comes back through the live input and is written as a new key on the track. The timeline ends up recording itself and fills with duplicate keys. Recording from the randomizer has the same problem whenever the randomizer is not the active source. A source should be recorded only while it is the one playing: the randomizer in mode 0 and live input in mode 2.

Today the update hands the raw RecordRamdomizer_In and RecordLive_In flags, along with the clock and the randomizer and live spreads, to each of the three track groups: 3D objects, lights, and TC. Each group then records whatever arrives on those spreads whenever its flag is set. ActualPlayMode_In is copied onto the target, but nothing else here reads it. So the record switches mean "record whatever is there" and ignore which source is actually driving the output.

That causes a feedback loop in timeline mode. In mode 1 the live rows display the values the timeline is currently playing. With RecordLive_In on, the live spread at clock time holds the value of a key that is already on the track. The track manager treats it as fresh input and writes a key. Over time the timeline copies itself into new keys. The randomizer flag probably has the same flaw whenever mode 0 is not active, because its spread is not what is playing either.

The fix is to gate each flag on the play mode once, near the top, next to where clock is computed. recordRandom becomes true only when RecordRamdomizer_In is set and ActualPlayMode_In is 0. recordLive becomes true only when RecordLive_In is set and ActualPlayMode_In is 2. Those two values replace the raw flags in all three group calls. I could instead zero out the live spread in mode 1, but the live rows exist to show the played keys, and clearing them would break that display. I could also push the mode check down into the per-group recording code, but that means changing a shared helper and repeating the rule three times. Deciding it here keeps a single definition of "which source is live" and leaves the groups unchanged.

Mode 1 now records nothing from either source, which is what we want, because the timeline is the source. Loading a project, the modified-value path (objModified, ModifiedOBJValue_In, and the selected track and key), and saved values still pass through as before. Editing keys by hand in timeline mode therefore keeps working. If the user switches modes while a record flag is held, recording stops or starts with the mode, and that seems right. I should still check whether anything inside the group update depends on the record flag for reasons other than writing keys, for example clearing per-recording state when the flag goes false. If it does, gating the flag would now also trigger that when the mode changes, and I want to confirm that is harmless.

The test helper Tracks.Objects currently hardcodes mode 2 in its Update call. It needs a mode parameter that defaults to 2 so the existing recording tests keep their meaning.

The new test should run with mode 1. It primes the manager at clock 0, then at clock 1.5 feeds a live spread with value 5 and recordLive set to true. It then asserts that no key on objects[0] has the value 5 at key[0][1]. The existing live-recording tests, which still run at mode 2, confirm that recording in the live mode is unchanged. A symmetric randomizer case, recording it in mode 2, would be worth adding later.